The styled panel constructors in the DotNetBar namespace set their expand and collapse button images from a resource class that does not resolve there, so the project fails to build. The plus and minus images need to come from the resource class that actually provides them.

The shared styling code in ValbeVio.MainGUI.DotNetBar sets AntiAlias, CanvasColor, Height 100 and the style alignment. It also assigns ButtonImageCollapse and ButtonImageExpand from global::ValbeVio.MainGUI.Resource.minus_sign and plus_sign. The DotNetBar code probably has its own Resource class under ValbeVio.MainGUI.DotNetBar that holds these images. The fully qualified path points at ValbeVio.MainGUI.Resource, which either does not exist or lacks those members, so the reference fails at compile time.

The fix I'm choosing is to repoint both assignments to global::ValbeVio.MainGUI.DotNetBar.Resource. I'm not adding a using directive because the global:: qualification already makes the target explicit and avoids ambiguity between the two Resource classes. I still need to check that the DotNetBar resource class really exposes minus_sign and plus_sign as Image properties. I also need to check whether other places reference the old path.

For testing, a successful build is the main check. After that, a styled panel should show the plus image when collapsed and the minus image when expanded.